The touch shop screen that lets the player pick which party member learns a purchased spell no longer builds against the game's current type bindings. It still refers to the ability slots, the spell entries' click callback, the cursor's hide call, the entry id and the cursor image by names and shapes the bindings no longer offer. The screen needs to compile and behave as before: list one entry per ability slot in slot order, play the decision sound and close when a spell entry is tapped, focus the matching entry, and show or hide the selection cursor correctly.

Right now the controller builds its slot list with AbilitySlotType.ONE, TWO and THREE. It hooks each spell entry by assigning a C# lambda to its onAction. It hides the selection cursor through DisableCursor, compares each entry's Id when setting focus, and reaches the cursor graphic through a Cursor member. None of these line up with the types it now compiles against. The slot enum uses Slot1, Slot2 and Slot3, and AbilityUtil works out the party index as the slot value minus Slot1. The spell entry holds its handler as a native closure that is built when Initialize is called, so there is no plain field to assign. Cursor exposes its graphic as image, and the cursor component is hidden with SetActive.

Most of this is renaming, and I keep the behaviour the same. Slots one and two are always added, slot three only when IsExpandedAbilitySlot holds, and this happens in both Initialize and Show so the slot-order pairing the comments rely on still holds. SetFocus still sets the focus on the entry whose id equals the one passed in, now read from ContentId. In the touch branch of Show the cursor still takes its default colour, is hidden, and then SelectContent runs on the first character entry with isShow true.

The callback takes the most thought. In this file Action resolves to Il2CppSystem.Action because of the Il2CppSystem import, so a bare lambda will not turn into the native delegate type. I build an explicit System.Action<ShopGetMagicContentController> around the existing body, turn it into the Il2CppSystem form with DelegateSupport.ConvertDelegate, and pass that to Initialize. That needs the Il2CppInterop.Runtime import. I could keep a field assignment and convert there instead, but the entry builds its closure inside Initialize, and an assigned field would probably get bypassed or overwritten. The body does not change: it plays the key decision sound through CommonUI's loading view, calls view.OnSelected (which now hides the window), and invokes the stored key action if one is set. The closure captures this, and I assume the conversion keeps the managed delegate alive for the entry's lifetime. That assumption is worth confirming.

Some edge cases still need a look. I have to check that Initialize on ShopGetMagicContentController really takes an Il2CppSystem.Action of that type. I also have to check that it is reachable now that the class is partial. Show still indexes characterContentList by slot position, and its own comment warns that this goes out of range if the expanded slot turns on between Initialize and Show. Separately, SetCursor moves image under the cursor's transform and then clears image, so a second call on the same cursor would dereference null. The rename keeps that order unchanged, so it deserves its own look rather than being settled here. I also rely on Cursor.SetParent and Il2CppExtension.ToIl2CppArray accepting the list of parent objects.

Beyond this controller, the spell entry class becomes partial so its focus and refresh helpers can sit beside it. The selection view, the character entry controller, the cursor and this controller itself also gain the members this file calls, such as SetDefaultColor, CreateCharacterContent, OnSelected and SelectContent.

Tests should pin down a few things. GetCharacterIdBySlot with Slot1, Slot2 and Slot3 should return the first, second and third party members' ids, and 0 where the party is shorter. The list should hold a third entry only when the party has at least three members. Tapping a spell entry should run the converted callback, which hides the view and invokes the key action. Focus should land only on the entry whose ContentId matches. After the touch path of Show, the cursor should end up under the first character entry and visible.